In the master data for accounts (SK), an account can be set to Aktiv "Nein", but it still shows up in the Konto combo of the new-booking pane and in the row editor's Konto combo. It still shows up after a restart too. Inactive accounts should drop out of both lists at once, and stay out after a new start, so nobody books on an account that is no longer in use.

As I understand it, the account combos SK and EditSK on the Kasse main form are filled from the StmKasseSK data, and the aktiv flag is probably not applied as a filter. The list then shows every account whatever its aktiv value. I also suspect the combos are not refilled when a master-data row is saved, so a change made in the grid does not reach the open main form. The fix therefore needs two parts. The source that fills both combos must keep only rows with aktiv set, and saving in the master-data grid must refresh the combos on the open form. Adding a filter to one combo only would leave the row editor still offering the account. I still need to check how the combos get their rows, and whether the cost-centre combo already refreshes in a way I can follow. A related problem is that cleared combos must not hand out a stale row for later bookings.

The test opens the SK master data and adds 4930 and 8400, both active. It then sets 8400 to "Nein" and updates the row. It checks that SK and EditSK hold only 4930. After that it closes everything, starts a new Kasse, and checks that SK still holds only 4930. That way it pins down both the live refresh and the filtering at load time.